On a level smaller than the camera view, such as Tutorial 1, the camera should stay put while the player walks around. Today it can still shift as the player moves. The view should rest steadily over the whole small board, and a play test should pin this down.

ClampCameraTargetPos computes minX and minY as the map min plus the half view size, and maxX and maxY as the map max minus the half view size. It then calls Mathf.Clamp. Its comment claims that when the map is smaller than the view, max falls below min and Clamp returns min. I don't want to rely on Clamp's behaviour with inverted bounds. So I will hold max at min with Mathf.Max, which makes the small-map case explicit. GetLevelBounds also needs to return max as (gridSizeX, gridSizeY), half a unit beyond the tile edge, because SetLevelBounds pulls it in. Its comment must say so. The scene builder should set viewsizeY to 9 so the test camera has a defined view size.

The test loads the level and records the camera position. It holds Down briefly and Right for 2.5 seconds, then waits. It asserts that the player reached (8, 1) and that the camera position is unchanged. The movement check shows the player really moved, so an unchanged camera is meaningful.